When no slot is selected, the in-game GUI is told a slot was pressed but not which one, so it cannot react to the actual slot. Enemy spawning should also get back a typed enemy from the pool, matching how the tutorial spawns scouts.

Right now, when `SlotSelected` is -1, GameControl calls `IngameGUI.OnSlotPressed()` with no argument. The GUI then has to guess or ignore which slot triggered it. I want to pass the pressed `slot` along. The method may receive a negative `slot`, probably as a "none" value. So I clamp it with `Mathf.Max(slot, 0)` and the GUI never gets an index below 0 to use for lookups. I keep the `SlotSelected == -1` guard as it is. The `OnSlotPressed` signature in IngameGUI needs to accept the index, and any other callers still need a look.

In the enemy spawn, I call `ObjectPool.Instantiate` with an explicit `BaseEnemy` type argument. This makes the result typed, and `newEnemy.Reset(pathID, enemyID)` resolves on it. That matches the tutorial's `Instantiate<GoblinScout>` calls. The facing rotation, `((int) pathID - 2) * 30` degrees about up, stays as it is.

A test should check two things. Pressing a slot with nothing selected should pass a non-negative index, and 0 when the slot is negative. A spawned enemy should be reset with the right path and enemy IDs and face the same angle as before.